Two spots in LevelsController are harder to read than they should be. In CheckIfThereAreBoxes, the local that holds the normal boxes component is named plainly as "boxes", which reads ambiguously next to the explosive boxes local. In the tournament-advance code there is a single-use "save" variable. Both should read clearly, with no change in behaviour.

CheckIfThereAreBoxes fetches two components from boxesObjects: a BoxesSetPoints and a BoxesExplosivesSetPoints. It clears boxesToBreak when both are null. The first one is stored as "boxes", the second as "boxesExplosive". Calling the first "boxesNormal" makes the pairing symmetric, so a reader can tell at once which kind each null check covers. The condition stays exactly the same: both must be null. Since it is a local, nothing outside the method is affected.

Further down, when moving on to the next level, the code computes ((currentSceneIndex + 2) - 1) / 5 - 1 into "save" and then assigns it only to PlayerController.playerController.actualTournamentPlaying. The word "save" suggests persistence that doesn't happen here. Assigning the expression directly keeps the integer division and the order of evaluation as they are, and the existing comment already explains the formula. I leave the levelCurrentScore reset and the LoadLevel call alone. A quick check should confirm actualTournamentPlaying still gets 0 for index 8 and -1 for index 3, as the comment states.